The node property that returns the head of a node's incoming-edge list has a name that says nothing about what it holds. Every loop over a node's in-edges, across the layout, flow, tree and conflict-graph code, has to use this opaque name. That makes the code hard to read and review. The property should have a descriptive name that says it is the first incoming edge, with no change in behaviour.

Today every in-edge walk starts at `YX3r` and follows `NextLinked` until null. In this file that covers the sign counting over sources with negative `LayerIndices` and the two insertion-step blocks that bubble the in-edge next to `AX3t` using `inEdgeComparison` and `graph.ChangeEdge`. The same pattern appears in many other places. `YX3r` is plainly the list head, but its name is unclear, so readers have to work that out each time. I am renaming it to `FirstInEdge` and leaving `AX3t`, `iX30` and the other odd names for separate work. That keeps this step a mechanical, reviewable rename rather than a mix of renames and edits.

Because the property is used from many files, every call site has to move at once or the build breaks. That includes the reassignment inside the bubble-down loop, which must keep reading the current list head after each `ChangeEdge`. The comments next to these variables describe `last` and `last2` inconsistently between the two blocks, so they probably deserve a later look, but I am not changing them here. No test should need changing. The existing layout and algorithm tests should still pass with identical edge orderings, and that confirms the rename is purely cosmetic.